Tidy up PartSlot_base and related scripts. They contain noisy, redundant constructs, such as explicit `base.` qualifiers and `(bool)` casts on Unity objects, that make the code harder to read. The cleanup must not change behaviour: slot handling, freezing and manager lookup should work exactly as before.

PartSlot_base caches its transform through `base.transform` and tests `SlotInPart` with an explicit `(bool)` cast before checking `IsFreeze`. Neither form adds anything. PartSlot_base derives from MonoBehaviour and, as far as I can tell, does not hide `transform`, so `base.` is redundant. That is worth a quick check, because a hiding member would change what the plain `transform` resolves to. UnityEngine.Object already has an implicit bool conversion, so writing `SlotInPart && !IsFreeze` calls the same operator as the cast, including Unity's destroyed-object check. The cast is pure noise, and dropping it keeps that check in place.

I am not swapping the test for `!= null`. Unity overloads that too, but the bool conversion is the idiom the file already uses, and the inner `SlotInPart != null` guard stays as it is, even though it is redundant. ItemData has the same kind of clutter in its double-to-float casts on colour components, and writing those as float literals is part of this cleanup. No test should see any difference; the existing slot behaviour is what needs to hold.